Several level behaviours break in ways players notice. Tapping one dropped item or ice power-up can take every drop on screen instead of only the one under the finger, and on touch screens a single tap can count twice. Stunning a boss a second time ends the new stun early instead of giving it the full ten seconds. A level without its timer text errors out at start instead of simply running out the clock. A tap should take exactly what it touches, once. Every stun should last its full length. Losing the timer display must not stop the level ending.

Today the drop scripts, ItemTap and the power-up script, handle a touch by raycasting at the pointer and checking only the tag of what was hit. Every drop runs that check in its own Update. So when a touch lands on any "Item", every live item treats it as its own, stores itself in PlayerPrefs and starts its timer. The power-up works the same way with "PowerUp". Neither loop over touches breaks after a hit. Each also has a mouse-press path, and on a touch screen the same tap arrives there too, so it can be counted a second time.

The stun bug is in Body, BodySpino and BodyPte. While flag is 1, Update starts a new StopTiempo every frame. During the first stun that piles up a line of timers spread over the ten seconds. Each one hides the ice child and resets flag when it ends, so the first of them ends the stun. When the boss is stunned again soon after, the timers left over from the first stun are still running, and one of them clears the new stun long before its ten seconds are up. The ice child already shows whether a stun is in progress. Gating the start of the timer on that child being inactive means each stun starts exactly one timer. A separate "timer running" field would do the same job, but the child is already there and already gets turned on and off in the right places.

For the drops, I check that the collider the ray hit is this object's own. I break after a hit, so one touch is consumed once. The mouse path only acts when Input.touchCount is 0, because Update has already handled the touch. Matching on the game object as well as on the tag also fixes two drops with the same tag sitting apart on screen.

GameOverCountDown reads the Level Timer text colour in Start whether or not the timer is shown. A scene where that object is inactive makes GameObject.Find return nothing, and Start fails with an error. The colour read, and the red blink in the last ten seconds, should both depend on displayTime. The countdown itself should keep running either way.

The level tests need to pin all of this down. For drops, I create two items, tap the first, and check four things: it is gone, the other remains, only the tapped id was stored in PlayerPrefs, and the untouched drop still expires on its own after a few more seconds. For ice, I spawn two power-ups with the pop prefab tagged "Pop" and tap one. The other must survive, and the Pop count should be one tap's worth, which I expect to be 7. A theory over "GameScene", "GameScene 1" and "GameScene 2" sets flag to 1 through reflection, since the three body classes share no type. It runs past ten seconds and checks the stun cleared. It then stuns again and checks that flag and the ice child hold at three seconds and that flag clears after ten. Another test rebuilds "GameScene" with the timer disabled and checks that GameOver is still asked for after 105 seconds, with no errors.

I also rerun the win test at a third of a second per frame. That checks the win still asks for the next level exactly once when frames are coarse. Elsewhere, the tutorial test now sees the game held briefly after the second shot, the craft button spends item 3 independently of slot 2, and the score and ad tests cover the record achievement and the last reward item. Those changes travel alongside this one.